The rule tests build their models from a private, simplified profile and beam model: hand-typed section sizes, UB406 rafters, UC203 columns, beams carrying names, and profile keys joined with a colon. The host and the other fakes now take sections from the profile catalogue by name, as the real product does, with HEB200 columns, IPE400 rafters and class#name keys. The rule tests should build rafters, purlins, rails, columns and plates the same way, and check what a real model would give. Otherwise they pass on data no real model produces.

Today these tests make sections through Model.Zed, which wraps a ProfTypeClass built from a class, a name, a width of 65 and a depth the caller passes in. StraightBeamClass takes a name, two points, that profile object and a roll in degrees. Rafters are UB406 and columns UC203, so the expectations carry "ZCR:Z20016", "UC:UC203" and "C1". The Model helper now takes sections from the catalogue by name. It builds beams as section, material "S235", two points and a roll converted to radians, and it uses IPE400 rafters and HEB200 columns, so RafterDepth becomes 400 and ColumnWidth 200. The tests in this file still call the old signatures, so they need to move over.

I think the fix belongs in this file's calls, not in a shim that brings back Zed. A shim would keep invented sizes next to the catalogue, and the point of the move is that the depth a rule sees is the depth the catalogue reports. So Roof and Wall get the section name as a string. ColumnWithRails drops its depth parameter and asks Model.Depth for the half-height offset of each rail. QueueApex builds its purlins and rafters with Model.Beam and Model.Rafter. The plate used for the wrong-kind pick has to use the plate's new constructor: name, material, a frame, width, height and thickness.

Several expectations change with the data. The purlin key becomes "ZCR#Z20016" and the supporting column "HEB#HEB200". Beams no longer carry names, so the rail-support check can't compare ToString against "C1". Asserting that RailSupports[0] is the same object as columns[0] is stronger anyway, because it checks identity and not a label. The joint inputs now list columns[0] and columns[1] by index instead of casting the whole AstObjectsArr. That is probably because the array no longer enumerates the way Cast expects, though I should confirm that. The VCR origin check stays at ColumnWidth/2 + 85, and it now holds only because the catalogue gives Z17016 a depth of 170. That ties the test to real data, which is what I want.

Frame coordinates and the codirectional check come back in a form Assert.Equal and Assert.True won't bind to directly. Origin.x and the result of IsCodirectionalWith probably come back untyped. So I cast to double and bool at the assertion, the same as the persistence test does for Origin.z and XAxis.y.

There is one edge case I still need to look at. The refusal test builds a roof of "Z99999", and Roof now calls Depth on that name before the rule ever runs. The old Zed took the depth of 200 that the test passed in. If the catalogue can't resolve an unknown section, the test would fail while building the model, before the accessories-table check it means to pin down. I need to see how the catalogue treats names it doesn't know. Odd-height rails in the VCR test are Z20016 against a Z17016 bay, and these stay valid catalogue sections.

The tests should still pin down the same behaviour. For the roof: a bay span of 6000, third-span bracing, setting-outs of 2000, 2000, 2000 and 0, the frame on the rafter, and the purlin bolt role. For the side rails: the bay span taken between the columns, a rail height of 232, support identity, and the error for a rail off the wall plane. For the VCR: it sets out from the column face, the rail key is NR_Z170, and it names a rail of another height. The apex test stops on a plate pick. Only the way the models are built, the expected key strings and the rail-support check change.